On the hex defence (OAD) screen, the help button does nothing useful in the player. Pressing it should open the help pop-up with the localized help text, and pressing OK should close it again, so players can read the mode's rules.

The test suite already drives the lobby through Player.Program.Command clicks and checks state through Host.Find and DataManager, so help on the OAD screen is probably just a button handler that is missing or never wired to its pop-up. I need the click on OAD/__UI_childUIs0/UIButton_Help to activate the child UI at __UI_childUIs9. Its UILabel_Content has to get the text for the UI.OAD.Help.Info localization key, and its UIButton_OK has to deactivate it. I would rather reuse whatever pop-up component the project already has than build a separate dialog, so the pop-up's layout and localization stay as they are. The exact handler wiring still needs a look.

The test should set up a team at level 20 and open OAD from the lobby. It should then check three things: the pop-up is active after Help, the content label matches Localization.Get exactly rather than just being non-empty, and the pop-up is inactive after OK.